The menu and results drawing code in the game calls `.ToString()` on string literals every time it draws text. This covers the pause menu labels, the difficulty choices, the flavour text on the title screen, and the polar bear rank names on the results screen. The calls do nothing and only make long, repetitive lines harder to read. I'd like these literals passed straight to DrawString so the draw code reads cleanly. Everything on screen should stay exactly as it is: same text, same fonts, same colours, same positions.

Right now every text draw in these menu and results sections is written as `spriteBatch.DrawString(font, "Resume".ToString(), ...)`. The same pattern appears for "Main Menu", "Exit Game", "Player two press A", "Normal", "Difficulter", and the two `yont` captions keyed off `m_pick.position`. It also appears for "your polar bear position is..." and the long chain of rank names drawn with `tont` depending on `total`, from "Moses Bear" up to "Anonymous Republican". In each case the argument is a string literal with `ToString()` called on it. That call returns the same string, so the value passed to DrawString is identical either way.

These calls probably exist because the text code was first written for numeric values, like a score that needs converting, and then copied for plain labels. Whatever the reason, they add nothing here. Dropping them makes the roughly two dozen calls shorter and makes it obvious that these are fixed labels and not computed values.

I'm limiting the work to the `.ToString()` on literals and nothing else. The code invites more cleanup. Each call also does `scoreDrawPoint = new Vector2(scoreDrawPoint.X = 475f, scoreDrawPoint.Y = 250)`, which assigns the components and then replaces the whole vector. The rank selection is a run of separate `if` blocks on `total` rather than an else-if chain or a lookup table. Both would be worth tidying, but both are riskier. `scoreDrawPoint` is a field that stays modified after these calls, and other draw code may read it afterward. Reshaping the rank ladder means re-checking every boundary: `total < 1`, `>= 1 && < 7`, and so on up to `>= 125`. A cleanup meant to be behaviour-free should not touch those, so I'm leaving the assignments and conditions exactly as they are.

On edge cases, there are none that affect behaviour. A literal can never be null, so `ToString()` could never throw and removing it changes no failure path. DrawString has overloads taking `string` and `StringBuilder`, but with a plain literal the `string` overload is chosen either way. The text stays byte-for-byte the same, including odd wording like "Difficulter", the lowercase "save the Polar Bears!", and the "WeatherBear" spacing. Those may be deliberate, and changing them is a separate decision. One call, for "Internal Affairs", has a blank line between the string and the position argument. That layout is harmless and I'll keep it so the edit stays narrow.

Nothing else has to change for this. No signatures move, and the fonts `font`, `cont`, `yont` and `tont` are used exactly as before. The `m_levelN.Draw(spriteBatch)` and `m_pick2`/`m_pick3` draws stay put. The same pattern may exist elsewhere in the project with literals wrapped in `ToString()`, and that's worth a quick search. Any `ToString()` on real numbers such as scores must stay, because those do convert a value.

Automated tests of SpriteBatch drawing aren't really practical here. The check is that the project builds and that each screen looks the same. I'd want confidence that the pause menu labels, the difficulty choices, the two title captions, the header line, and a sample of rank names across the `total` ranges still appear in the same place and colour. If there is any snapshot or render comparison, it should show no difference at all. If there isn't, a manual pass through the pause, difficulty, title and results screens, with a few different totals, is enough.